The chick controllers use vague field and local names that hide what the values mean. Examples are x_1 and x_2 in the sprite-flip logic, x_temp in the random target picker, and temp for freshly spawned objects. Readers have to trace the code to work out which value is the current position and which is the previous one. Rename these so intent is obvious. Behaviour must not change at all.

In Idle_ChickController, FlipSprite stores the current x into x_1 and compares it against x_2. At the end of the method, x_2 is set to the current position, so it holds last frame's position on the next call. The names say nothing about that ordering, so I'll call them x_current and x_previous. In SetNewTarget, x_temp is a random horizontal offset from Random.Range(-40,40). It is added either to actual_target's x or to 0, so x_offset describes it better. The "flip left" comment beside the comparison sets flipX false and faceRight false. I'll leave that logic untouched because this is a pure rename, not a behaviour fix.

CutsceneChickController has the same FlipSprite pattern with x_1 and x_2, so it should get the same names for consistency. Idle_Controller names instantiated chicks temp, which I'll rename to newChick. It also assigns the heart instance to an unused temp local, and that assignment can simply be dropped. I'll also drop the redundant parentheses in its index expressions. All of these fields are private or method-local, so there should be no serialization or external references to break, though a quick project-wide search is worth doing. No new tests are really needed. The existing flip and target behaviour should stay the same, and a compile plus play check would confirm it.